The skill scaling formulas, for example the extra-damage skill Skill_EWaiShangHai, are cluttered with redundant double casts that make the repeated level multiplier harder to read. Tidy them across the skill classes without changing any computed damage, heal, energy, shield or poison value.

Both setInfo and the Action in Skill_EWaiShangHai compute the bonus as the base value times one plus Lv divided by C_Fight.JinJieNeedLv times C_Fight.JinJieBeiShu. Today they cast both Lv and JinJieNeedLv to double. One cast is enough. Once the left operand is a double, C# promotes the divisor, so the division is still floating-point. I keep the cast on Lv and drop the one on JinJieNeedLv. Dropping the left cast instead would risk integer division if both values are integral, which is probably the case.

The same cleanup applies to the sibling skills. Some drop the redundant cast on the base value or on the already-int Lv * 5. I could pull the multiplier into a shared helper, but that would be a larger refactor. I only want a readability change that is plainly behaviour-preserving.

setInfo and Action must stay identical, so the description still matches the effect. A test should pin the displayed and applied values at several levels, unchanged from before.